This file in CircuitDesignPresentor.Network does not compile. `Report.ReportFigureManager` does not resolve to the report types in CircuitDesignPackage. The call that deserializes a design's symbol list also does not match the current `IOHelper.DszJsonFromBytes` signature. The file needs to build again so symbol lists still load from the server.

When a document arrives, the code unzips its bytes with `IOHelper.UnzipByte`. It then deserializes them into a `Report.ReportFigureManager` through `DszJsonFromBytes`, passing null and the unzipped buffer by ref, and links the result with `SetLinkIds`. Two things break this. The bare `Report` qualifier does not bind from this namespace. The helper also probably now expects a third argument, since other callers are being brought into line with the same kind of fix.

I could import the whole `CircuitDesignPackage` namespace. I prefer a `Report = CircuitDesignPackage.Report` alias, because it keeps the existing `Report.` qualification working and does not pull in other names that might clash. That matches how other files are aliasing `Tags`. For the extra argument I pass null, the same as the first argument. I still need to check what that parameter means, so I know null keeps the old behaviour. The test should be that the project compiles and that a zipped symbol list still deserializes and links.